Removing checked items from a query result and then switching to another query misbehaves in several ways. Removed items are not listed with their names when the app asks what to do with them. Save As fails when more than one item was removed. Cancel does not properly return to the previous query, and the combo box does not show it. Changing the ordering brings removed rows back and clears the check marks. Edit Item from the menu fails when no cell is selected. Saving an item in the item window does not refresh the result. Removals should survive until the user decides what to do with them, and the result should stay consistent while they are pending.

Today, removing checked rows only sets IsChangeDeltedItem and deletes the rows from DisplayDataView. Nothing is added to DeletedItemsInfoAll, so the popup that SaveDeletedItemsWithTrueStatus probably opens has no names to list. The popup's Save As reads SingleOrDefault().QUERY_ID, which throws when more than one item is listed and gives null when none is. Its Save calls UpdateData keyed on ITEM_ID and QUERY_ID, which probably changes nothing when no row exists yet. So the first fix is to record each removal with its ITEM_ID, QUERY_ID and item name from the "ItemID" column. The same step drops the item from CheckedItemIDs and refreshes the menus, so item-based entries turn off once nothing is checked. In the popup, Save becomes delete-then-insert and Save As takes the first item's QUERY_ID.

The SelectedQuery setter has a second problem. After SaveDeletedItemsWithTrueStatus returns, it always reloads data for the new value. Cancel calls SetPreviousQuery, which writes _SelectedQuery directly and resets IsChangeDeltedItem. Save As sets SelectedQuery to the new copy. Either way the outer setter then overwrites the grid with the query the user had tried to switch to. I'll return early when _SelectedQuery no longer equals value, since both paths have already set the query shown. SetPreviousQuery should stop clearing IsChangeDeltedItem, because the removals are still pending after Cancel. The view handles the SetPreviousQuery message by updating the combo box's binding target, because the field was written without raising the setter.

The grid is rebuilt from the dataset whenever the ordering changes, which is why removed rows come back and checks are lost. I'd rather fix this where DisplayDataView is rebuilt than patch each caller. After GetDisplayDataView, I'll loop over the rows from the end, so that deleting a row does not shift the indices still to visit. Rows of the current query that appear in DeletedItemsInfoAll are deleted. Every other row gets IsChecked from CheckedItemIDs. For this to be correct on a query change, CheckedItemIDs has to be cleared before GetQueryData rather than after CheckButtonNavigation. Otherwise the old query's checks would be restored onto the new grid. ShowHideLinks moves into the rebuild as well, out of DisplayCurrentPermutation. The view calls ShowHideLinks once on load, because the first grid was built before the view was listening.

On Save As, the pending removals have to be stored for the new copy, as temporary rows, before SelectedQuery switches to it. That way the new query opens without those items, and DeletedItemsInfoAll is then cleared as it already is. One thing still needs a look: whether DeletedItemsInfoAll is cleared on the popup's plain Save path. The QUERY_ID filter in the rebuild limits the damage, but stale entries should not linger.

EditItem dereferences SelectedResult, which is null when the menu entry is used without a cell click. In that case I'll fall back to CheckedItemIDs.FirstOrDefault. I'll also add a RefreshData override that calls DisplayCurrentPermutation. The view calls it on a "RefreshItemView" message while loaded, so that values saved in the item window show up in the result.

Tests should cover these cases. Remove two checked rows, switch query, and see both names listed and Save As succeed, with the new copy opening without them. Cancel should keep the old query selected in the combo box, with its rows still removed and no reload. Reordering should keep removed rows gone and remaining checks intact. Switching queries should start with nothing checked. Edit Item from the menu with no cell selected should open the first checked item.